Button-click sound effects are triggered everywhere with a bare index of 0, so nobody reading a dialog or scene controller can tell which sound plays. Each caller should name the button sound it wants, so the code is readable and effects can be reordered or added without hunting for magic numbers.

Today the OK and Cancel handlers in ConfirmationDialogController call SoundController.Instance.PlaySE(0) before hiding the dialog. The same literal appears in every dialog, selector and scene controller that plays a click. The value only means "button" by convention, and that meaning lives in whatever order the clip list happens to have. I want a named value, SE.BUTTON, for that sound, and I want callers to pass it instead of the number. A local constant in each class would just copy the magic number into many places, so one shared name that the sound code understands is the better fix.

PlaySE has to accept SE.BUTTON. Whether it is an enum with a matching overload or an int constant still needs a look, and the name must resolve to the clip that index 0 plays today so no sound changes. I am making the same swap in every controller that uses the literal, so nothing stays on the raw index. Around the calls, the hide and purchase flow stays as it is. A test should check that pressing OK or Cancel still plays the same click sound as before.